Track generation can crash or misbehave when the pool of sections for the current level runs out. If the search for a free section checks every candidate and rejects them all, the code still goes on with whatever index it stopped on. When a fork piece is placed, building its right branch can hit a null piece and throw on `.transform`. The wanted behaviour: when no suitable piece is available, nothing gets placed on that pass. A fork that cannot get a right branch is not left half-built. A right-branch chain that cannot be completed just stops short instead of crashing.

Right now, outside level 5, the piece search starts at a random index and walks forward, wrapping from Count-2 back to 1. If it comes back to its starting value `rndend`, it logs "No Piece Avaliable" and breaks out, leaving `rnd` on that start index. Nothing records that the search failed. The only guard after it is the `activeSelf` check on `Sections[rnd]`. That check stops an already-active piece from being placed again. It does not stop a piece the search deliberately rejected for other reasons from being placed anyway. I'll add a local `ready` flag. It starts true, so level 5, which skips the search and uses `rnd` as it stands, behaves exactly as before. The flag becomes false on the exhausted-search branch, and the placement condition requires it. I prefer this to relying on the `activeSelf` check, because that check only catches one of the ways a candidate gets rejected.

The fork case is the crash. For a `turnLeftOrRight` piece, the right branch is built straight away: `GetNextPiece(pp, true)` for `EndRightNode`, then up to three further `GetNextPiece(pp, false)` calls in a chain. Each of these recurses into this method and can return null, and both results are dereferenced with `.transform` unchecked. If the first call returns null, I'll deactivate the fork and set `newPiece` to null. A fork with no right branch would leave the player facing a dead end. Putting it back should let the search continue. Whether it really does, and whether callers handle a null return, depends on the code that follows and on the callers, so I still need to check those. If a later call in the chain returns null, I'll break out of the loop and leave the chain shorter. The fork itself is still valid, and more pieces can be added later because the loop only fills `NextPath` when it is null.

One edge case: `ready` has to be set before the level-5 check, not inside it. Otherwise level 5 would never place anything. Another: when the search succeeds, `ready` must stay true all the way through. It does, because the only assignment to false sits next to the break. The comments next to the search and the placement guard should also be updated to describe the new behaviour.

A test should drain a level's pool so that every candidate is active or rejected, then check that no piece is activated or repositioned and no exception is thrown. Another test should force a fork when the pool has no free right-branch piece, and check that the fork is inactive afterwards. A third should allow only one or two pieces for the chain, and check that the chain stops without a null dereference. Level 5 should be checked as well, to confirm it still places pieces as before.